The billing settings classes, including the domain account settings, carry only a category, so an admin screen cannot show readable labels or tell which fields must be filled. Settings pages should be generated from these classes with friendly labels and required-field rules.

DomainUserSettings derives from BillingSettings and tags DomainName, DomainUserName and DomainUserPassword with AppSettingKey under the "Core" category. Only the password is marked IsSensitiveData. There is no display label and no mandatory flag, so a UI built from reflection would have to show raw property names and could not refuse an empty password. I could keep a separate lookup of labels in the UI layer, but that would drift from the properties. Putting Label and IsMandatory on the attribute keeps the metadata next to the setting.

I also mark the class with ISettingsGroupModel from SelbeLix.Billing.AppSettings so the generator can find it, and bring in that using. All three domain fields become mandatory, and the password keeps IsSensitiveData. The same work is needed across the sibling settings classes. PricingCatalogSettings and PaymentGatewaySettings have properties with no AppSettingKey at all, and those need categories too. A test should reflect over DomainUserSettings and check the labels, the mandatory flags, the sensitive flag on the password, and the "Core" category.